When deleting a group fails, the groups controller renders the List view itself and passes a bare list of groups. The List view expects the paginated groups model, so the error page breaks instead of showing the message over an empty list. The controller should also resolve Authorize to the project's own attribute.

On a failed delete, the controller sets TempData["error"] and renders "List" directly, without redirecting, passing a plain List<GroupListGroupViewModel>. The List view is now typed to GroupListGroupsWithPaginationViewModel, which wraps Groups with OrderBy, Page, PageSize and TotalPages. The bare list no longer matches that model, so the failure path breaks. I'll build the wrapper with an empty Groups collection. Page and PageSize keep their defaults of 1 and 15, and TotalPages stays 0, which the view's pager probably needs to handle. I'm not redirecting to List because the existing comment says the error is meant to show with no groups.

The other controllers get a using alias so that Authorize resolves to Core.Authorization.Attributes.AuthorizeAttribute rather than the MVC one. I'll add the same alias here and drop the unused Core.Models.Registration.Register and Core.Repositories usings. A test should force the delete to fail and assert two things: the "List" view gets a GroupListGroupsWithPaginationViewModel with empty Groups, and TempData carries the error.